The resource updater misbehaves in several ways. When the version file fails to load without an error message, the reported error is empty. The download and version threads are stopped by aborting them, which is unreliable and can fail on some runtimes. A failed database merge leaves anyone waiting for the version update stuck. Update tables with no matching table in the local database are silently dropped from the merged file. Stopping a download still lets the post-download work run. Updates should fail visibly, stop cleanly, and produce a complete database.

Today the updater starts `UpdateVerThread` and one thread per download worker, and stops them with `Thread.Abort`, both in `AbortThreads` and before restarting the version thread. Abort is fragile: it can land in the middle of file writes, and it is probably unsupported on some of the runtimes the game ships on. I will drop every `Abort` call. Instead I mark the version thread and each download thread `IsBackground = true`, so a worker that is still running never keeps the process alive. `AbortThreads` will then only clear the `ths` and `UpdateVerThread` references.

There is a cost to this. Starting the version thread again no longer kills an old one, so two could briefly overlap. I need to check that `UpdateVerDataAll` and the download workers honour `isStop` or finish quickly enough that an overlap is harmless.

The remaining fixes are small, separate correctness problems. When the version config fails, `ErrorCode` is set to `wConfig.error`, and that string can be empty on a timeout. The caller then sees failure with no reason. I will fall back to "load ver file timeout:" plus `cfgVer` when the error is empty. After the download, if `UpdateNewDBAll` fails, only `downloadSuccess` is cleared and the method returns. `updateVerComplete` stays false, so whatever polls it probably waits forever. Setting it to true alongside the failure lets the waiter see that the update finished and failed.

In the merge, the loop walks the existing tables and writes each one, probably swapping in the matching update item as `updateItemIdx` advances. Any items left after the loop ends are never written, so new tables in the update are lost. The header count `hashCountWtitten` also undercounts them. After the loop I will copy each leftover item the same way the existing code does it: open its file, seek past the 6-byte header, call `copyTable` with the item's `len`, and bump the count. A failed copy logs the table name and returns false, the same as other merge errors. The count is written at position 4 afterwards, so it will now include these tables.

In the download coroutine, the `isStop` branch aborts the threads but only uses `break`. Execution falls through to the code after the loop and does completion work for a cancelled download, so I will use `yield break` instead. When collecting results, `getLoaded` can probably return a `VerData` with an empty `id` for a worker that loaded nothing. Passing that to `AddUpdateDB` would record a bogus entry, so I will skip empty ids. `GetDataPath` and `GetNewDataPath` will resolve through `VerMgr.Instance.GetRealPath` rather than `AssetLoader2.Instance.GetDataRealPath`. The md5 fallback stays unchanged. I should confirm that `VerMgr` is ready by the time these paths are asked for.

Tests should check several things. A version-file timeout with no error text gives a non-empty `ErrorCode`. A merge where the update holds tables the local database lacks produces a file containing them, with a header count equal to the number of tables written. A merge failure leaves `downloadSuccess` false and `updateVerComplete` true. Setting `isStop` mid-download ends the coroutine without running the post-loop steps. A worker that returns an empty id adds nothing to the update database. Stopping and restarting the updater never calls `Thread.Abort`.